In the metadata-creation window, the first image in the binary-image list cannot be chosen as a channel's binary image. Selecting it is treated the same as selecting nothing. A channel has to be able to use whichever image comes first as its binary mask, since that image is a real channel.

In frmCreateIM, binary-image selection is handled in two places: where a channel is added and where an existing channel is updated. Both use the condition lbBinImg.SelectedIndex > 0. Only index -1 means no selection, but this check sends index 0 down the "no binary image" branch as well, which stores ImgBinID -1 and an empty ImgBinName. The comments say index 0 is meant to behave that way, yet the first entry in the list is an actual image and not a placeholder. As a result, the channel that sorts first cannot be used as a mask. I will change both checks to >= 0 and update the comments so they say only "no selection" means no binary image.

Both places have to change together, otherwise adding a channel and editing it would give different results. Code elsewhere that reads ImgBinID probably treats -1 as "none", and that still needs checking to confirm 0 is accepted as a valid ID. A test should start a folder analysis, add a channel whose binary image is index 0, and assert ImgBinID 0 with the first channel's name, "A" for the generated folder.